The world scene's test and debug hooks refer to the HUD, the local player and the camera through short, unclear field names (ieo, ien, iem). Other parts of the same scene class already use descriptive names for these, and some HUD shortcuts are defined more than once, so the pieces of the class disagree with each other and probably no longer build together. I want every part of the scene to refer to the HUD, player, camera, map and entity table by one consistent, readable set of names. The test hooks should behave exactly as they do now.

This part of the scene class is the large per-frame block that reacts to test flags. TestOpenSkills, TestOpenAmigos and TestOpenGuilda toggle their windows. TestPose forces a sprite frame. TestNumbers scales floating numbers by camera distance. TestReentryStage bounces back to character select and then reopens the character and inventory windows. Every one of these reaches its target through ieo (the HUD), ien (the local player entity) or iem (the camera). The names are unclear and say nothing about what they hold. Other parts of WorldScene already spell the same objects differently: _hud for the HUD, _player and _view.Camera for the player and camera, and _entities for the entity table. Alongside those, more unclear names like iej, iek and ier are in use.

The real problem is that one partial class has two vocabularies for the same state. The helpers file defines ToggleInventory, ToggleSkills and the rest as expression-bodied members on _hud. Another part defines methods with the same names on ieo. Duplicate member names in one partial class will not compile, and keeping two field names for one object is fragile even where it does compile. So I pick one name per concept and apply it everywhere. _hud already exists and reads well, so the HUD goes under it. For the player, camera, entity table, map and the map-ready flag I use _jogador, _camera, _entidades, _mapa and _mapaPronto. Portuguese matches most of the surrounding identifiers, such as TestOpenAmigos, TelaDeEstado and MostrarEmote.

I could add aliases instead, such as properties named ieo that return _hud, which would keep old call sites working. That just preserves the confusion, though. The call sites are mechanical and the compiler will flag any I miss. The duplicated HUD shortcuts get one home: I keep the block-bodied versions and drop the expression-bodied copies in the helpers file, leaving ShowGameMenu there. I also remove the empty IgnorePacket, which probably has no remaining callers, though that needs checking before I delete it.

In this file the edit is a pure rename, and the logic must stay identical. The null-conditional check _jogador?.Sprite != null before applying the pose must survive, as must the _jogador != null guard before MostrarEmote. The ?.Invoke on BackToCharSelect stays. The early return after the first reentry stage stays too. _camera must expose Distance, which the TestNumbers scale reads. In the helpers file, ShowHealPreview will read _camera.Camera, so the camera object needs both members. Static helpers that take the HUD as an argument, such as AgenciaWindow.Alternar, PreviaWindow.Abrir, CapturaWindow.Comecar and InstanciasWindow.Alternar, just receive _hud, and their signatures need a look to confirm the type matches.

Other partial files must move in step. The click-test ticker reads ien, ier and iek.Gat for pathfinding. TestAttackMonster iterates iej. RequestTradeWith iterates _entities. The field declarations themselves live in some file I still have to update. Some short names, such as ibs, ibr, ibq, ibt and ibp in the click-speed sampler, and the methods aa and A, are outside this pass, and I will leave them alone rather than widen the change.

For verification, the first requirement is that the whole scene compiles with no duplicate members and no leftover references to the old names. Behaviourally, a test run with the open-window flags should still show the skills, friends, guild, settings, inventory and quest windows. A TestPose value like "movimento,frame,direcao" should still force the player's sprite. TestNumbers should still produce floating numbers with the scale clamped between 0.6 and 1.6. The two reentry stages should still return to character select and then open the character and inventory windows.